The interface that reports how many projectiles a weapon's shot has is named `mk`, and its method has an unreadable name, so code that uses it, like the turret targeting damage split, is hard to follow. I want clear, descriptive names so readers can tell what the contract means.

WeaponBody implements the small interface `mk`, whose one method, `__n8a90f9f909015a5671508a41`, returns `projectilesPerShot`. TurretTargetingEngine divides the shot's damage (times the second and third modifiers) by that value and takes `Mathf.CeilToInt` of the result. It reaches the value through the `cubeData` field on PlacementData2. Neither the interface name nor the field name says anything about projectile counts. I'll rename the interface to `IProjectileCount`, the method to `GetProjectilesPerShot`, and the PlacementData2 field to `projectileCount`. That makes the division read as damage per projectile.

This is only a rename. Behaviour stays the same, including the float return and the division. Node fields are probably wired up by the framework from their type, so the field's type has to stay the interface that WeaponBody implements. Other implementers or callers of `mk` still need a look. Compiling the project is the main check. A test could confirm that WeaponBody still reports its `projectilesPerShot` through the renamed method.